The label designer loads the label from the shared Etiquetas table. But label data is stored per disk/processor in tables whose names end with that code. So opening a label from the catalog shows the wrong label data, or none. It should read the label from the table for its disk/processor.

In the form's initial load, the query for the label record is built from StringsBD.SelectTodoFrom plus TablasBD.Etiquetas plus StringsBD.WhereCodigoEtiqueta and the code in _copies. It always hits the bare Etiquetas table. The data lives in per-installation tables named Etiquetas followed by the disk name and processor value. The constructor already builds that suffix as _languageCode from _diskName and _paperSize, before AbroConexionInformes runs. So I only need to put _languageCode after the table name in that query. I also want a comment in the constructor warning that this assignment must stay ahead of the load, because the query now depends on it.

Other queries in the load probably need the same suffix check, so I should look at them. The designer test currently passes "D1" and "P1" for disk and processor, so it would now query a table that probably doesn't exist. The test should pass values that match the fixture table ("0" and "0" makes it Etiquetas00). The test should confirm that opening by code fills _labelId and _barcodeText from the suffixed table.